MainForm uses short, cryptic local names in several places, and that makes the diagnostic and report code hard to read and review. In BuildErrorReport the names are rl, ln and st. In the SMB connection test the loop variable is _snl. Sibling files have similar names such as R, st2, is64 and k2. A reviewer has to decode each one before they can judge the logic, including the comment that explains the 60-line log tail. Rename these locals to descriptive names so the intent is clear. Behavior, output text and report contents must stay exactly as they are.

BuildErrorReport reads logBox.Lines into ln and computes st as Math.Max(0, ln.Length - 60). It then joins the lines from st onward with "\n" into rl. The read sits in a try with an empty catch, so a failure leaves rl empty. Later it appends the "[최근 작업 기록]" section only when rl.Length > 0. The comment above the calculation refers to st and rl by name. It explains that 150 lines gives a start of 90, 40 lines gives 0, and a read failure drops the section. Those names carry no meaning, so the comment has to spell out what they are. The SMB test method also logs each entry from SmbNegotiationLines(host) through a loop variable called _snl, and that underscore-prefixed name looks like a discard even though it is used.

I want purely mechanical renames: rl to recentLog, ln to lines, st to start, and _snl to line. I am not rewriting the tail logic, for example with TakeLast or a different bound. The point is readability with identical behavior, and changing the expression would need its own review. The comment stays but uses the new names, so its examples still match the code. The empty catch and the Length > 0 guard stay exactly as they are, and so do the strings that are appended.

The same cleanup belongs in the sibling partial-class files: R to report, st2 to step, is64 to isUsb, hasProviderInfo for the boolean st, and k2 to k. For these files I need to check that each new name does not collide with or shadow another local or field in the same scope, such as a field named report or a local named line. A test, or a manual check, should confirm that the error report is unchanged. That means the last 60 log lines when there are more than 60, all lines when there are fewer, and no recent-log section when the read fails.